The main window's menu offers little beyond new, open and exit, plus a few translation commands. Saving and closing a project, exporting, importing a translation, section commands, view options, reopening panes that were closed, the regex and EBMT tools, repository actions and settings all have to be reached some other way, or cannot be reached at all. Closing the window also drops an open project without asking whether to save it. The menu should give direct access to these project functions. Closing a project, or the application, should offer to save first, allow cancelling, and release the project's databases.

Right now the main form handles only a few menu items itself, such as exit and the PROMT translate item, which forwards to CommonPlugin.myMTForm when a project is open. The project window already knows how to run its own commands, and I plan to drive most of the new menu through its ExecuteCommand method. If the designer work goes ahead, the menu gains many items: save, close, export, open original, import translation, translate all, the copy variants, concatenate/split/remove section, spelling, column and font views, and the panes. Writing one handler per command would be a lot of boilerplate that only forwards a string.

My plan is a single command_Click handler that reads the command name from the sender's Tag and passes it to ExecuteCommand. The designer sets each item's Tag to the command word MTMain expects. Whether those words match what MTMain's ExecuteCommand accepts still needs checking. The one I depend on directly is "save", because the close path uses it. The alternative would be a set of per-item methods, or a switch inside the form, and either would duplicate knowledge that already lives in MTMain. The pane items work the same way through toolStripMenuItem_Pane_Click. It switches on a Tag of editor, search, glossary, web or tags and calls Show on the matching CommonPlugin pane (extendedEditor, suggetions, userSegments, google, sentenceTags). A closed pane can then come back without reopening the project. Those pane fields are probably non-null whenever myMTForm exists, but I should confirm that.

Closing gets its own public method, CloseProject, which returns false when the user cancels. It asks a Yes/No/Cancel question using the localized string "save_project", which has to exist in the LE string tables. On Yes it executes "save". Then it disposes myMTForm and sets it to null. It also closes the repository, nulls it and clears CurrentRepositoryFile, and closes RegExConnection if one exists. With no project open it returns true immediately and asks nothing. The form's FormClosing event uses the same method and sets e.Cancel when the user backs out, so the application can't quit without that prompt. That handler has to be wired in the designer.

The dialog-opening items are import translation, regex and EBMT. Each opens its form docked into dockPanel1 as a document, and only when a project is open. Settings instead opens the new modal SettingsDialog, which hosts the repository and external-MT property pages in tabs and applies them on OK. Sentence helper calls myMTForm.ShowHelp. Reindex runs only if the repository exists. Add-to-repository passes projectID, ProjectSettings.ThemeCode and the nodes from GetNodes. It checks only myMTForm and not repository, so a project opened without a repository would probably throw there. That needs a look, or a second check.

There are some edge cases. Cancelling the close leaves everything as it was. Answering No skips the save but still tears the project down. RegExConnection is closed but not nulled, so whatever reopens it later has to cope with a closed connection. Open documents such as RegExForm or EBMT windows that belong to the project are not closed by CloseProject, and I may need to handle them.

Tests should pin down these behaviours. CloseProject returns true and shows no prompt when nothing is open. Cancel keeps myMTForm and the repository intact and stops the form from closing. Yes triggers the save before disposal. After a close, repository and CurrentRepositoryFile are cleared. A menu item's Tag is what actually reaches ExecuteCommand, and each pane Tag shows the right pane.